The copy action's Start always returns true, even when the file copy fails, is cancelled or throws. Callers and undo/redo history therefore treat failed copies as done. Start should report success only when the copy actually produced the copied item.

Right now Start sets returnValue to true and then runs CopyNodeIntoChildren inside MPStatusManager.SimpleStatusBlock. It ignores whatever the copy yields, because CopyNodeIntoChildren is void. The doc comment even admits that nothing sets the result to false. The underlying CopyFileNodeIntoChildren does give back the copied item, so I'll have CopyNodeIntoChildren return that FileSystemItem instead of discarding it. Start then starts from false and sets returnValue to whether that result is non-null. That lets a cancelled or failed copy, which gives no item, read as failure. If the block throws, the assignment never happens and the value stays false, and the doc comment should say so.

The sibling copy action that passes incrementIfNeeded true has the same always-true success and needs the identical fix, including b_didFinishSuccessfully. Other callers of CopyNodeIntoChildren should compile unchanged, since they can just ignore the return value. A test should pin that Start returns false when the copy yields null and true when it yields an item.